The padding command in the publisher annotations plug-in names its application type through a partial namespace path that may resolve ambiguously as the plug-in grows, and it carries an unused import. It should build cleanly and unambiguously alongside the new 2D view code, without changing its behaviour.

CommandForPadding's constructor takes a `Components.Framework.Objects.Application`. Inside the `Autodesk.Catalyst.Novastar.PlugIns.PublisherAnnotations.Commands` namespace, C# looks up `Components` through the enclosing namespaces first. `Autodesk.Catalyst.Novastar.Components` exists, since the file imports `Autodesk.Catalyst.Novastar.Components.Documents.Objects`, so the partial path may not resolve to the framework namespace. The new 2D view command avoids this with an `Application` alias to the full framework name. I plan to spell out the full `Autodesk.Catalyst.Components.Framework.Objects.Application` in the constructor. That keeps the change local, and the plain `using Autodesk.Catalyst.Components.Framework.Objects` is already present.

The `...Framework.Objects.Enums` import appears unused here, so I drop it, as other files in this plug-in are also shedding stale usings. The constructor body, including the `UserName` assignment, stays exactly as it is. There is no runtime behaviour to test. The check is that the plug-in compiles and the padding command still constructs against the same framework `Application`.